The stats tab of the collection/info popup misbehaves in two ways. First, when the selected player's data has no personal info, character or clothes, the tab throws a null reference while it is being filled in and stops partway. Second, the bonus stat rows (extra damage, armor penetration, armor, crit, crit damage, accuracy, dodge, lifesteal, mana steal) go hidden once a stat is zero and never come back, even after the player is re-selected or gains that stat. The tab should fill in without errors for incomplete data and should always show each row that has a nonzero value.

Two separate problems share one tab, so I am handling both. In the refresh path, after `UpdateThongTinSuPhu(myPlayerProperties)` (which, per its comment, already tolerates a null), the code calls `LogThuCuoiBuff(pbSelect.personalInfo.character.clothes)` with no checks. If `personalInfo`, `character` or `clothes` is null, that is a NullReferenceException. The rest of the refresh stops.

For that, I am guarding the call with a chained null check on `pbSelect.personalInfo`, `.character` and `.clothes`, and skipping `LogThuCuoiBuff` when any of them is missing. I could instead make `LogThuCuoiBuff` tolerate a null argument. That would not help here, because the crash happens while the argument is being evaluated, before the method is ever entered. So the guard has to sit at the call site. Skipping the clothes-based buff display is the sensible fallback when there are no clothes to read. I still need to check whether that leaves stale buff text from a previously selected player. That is probably worth a look, but it is outside this fix.

The second problem is in the block that writes the bonus stats into `listBase` pairs at `num` and `num + 1`. Each stat has a branch that, for the empty case, calls `SetActive(false)` on both the label and the value. The else branch only sets `.text`. Because the popup reuses the same text objects, one zero value hides a row for good. A later refresh with a nonzero value writes text into an inactive object, and the user sees nothing. The last stat, "Hút Nội", follows the same pattern except that its hide branch returns early, so its show path is the fall-through after that return.

The fix is to make each show path symmetric with its hide path: call `SetActive(true)` on both `listBase[num]` and `listBase[num + 1]` before setting the label and "+" value text. I considered resetting every entry to active once at the top of the method. That would work, but it spreads the visibility logic across two places and depends on nothing in between reading active state. Putting the activation next to each text assignment keeps every row self-contained. It also holds for the early-return form of the final stat. I am not changing how `num` advances or the conditions that choose between the branches.

A test should select a player whose bonus stat is zero and confirm that the row is hidden. It should then refresh with a nonzero value and confirm that both label and value are active and read, for example, "Giáp" and "+" followed by the formatted amount. It should also repeat the zero case, and cover the final "Hút Nội" row separately because of its return. For the null case, a test should refresh with `personalInfo` null, and again with `character` null and with `clothes` null, and confirm that no exception is thrown and the stat rows are still filled in.